The preview target code still imports namespaces it no longer uses: the stage interface, progress notification, and text-store storage. These stale imports make its dependencies look wider than they are and add unused-using noise. Trim them without changing how the preview target behaves.

This file in the Preview.Target namespace opens with using directives for DataApp.Shared.Engine.Exchange.Stage.Interface, both WelmeLio.Core.Architecture.ProgressNotification namespaces, and WelmeLio.Core.TextTable.Storage.TextStore.Storage. The cleaning and progress reporting for the preview probably now runs in a separate action that drives the Cleaners and writes into a PreviewTable. If so, nothing here refers to those namespaces any more. I prefer removing the imports to leaving them, because a progress-notification import suggests this class still reports progress, and that misleads readers.

The risk is an extension method or type that still resolves only through one of these namespaces. So I remove just those four, keep the DataStore and Shared storage imports, and let the compiler confirm the file still builds. No behaviour changes. The existing preview and source tests should pass unchanged, and a clean build is the real check.